When every piece on a drop ticket is a shirt and the order is boxed, the customer copy is printed wrong. It picks up the shirt/box lines and loses the business hours and credit line that belong in its trailer. The customer copy should keep its normal trailer, and the SHIRT / BOX marking should appear only on the store copy.

The SHIRT block runs when Options.NoOfShirtCopies is above zero, Page_intShirtPcs is above zero, and the total from lblTotalPcs minus Page_intShirtPcs is zero. Inside that block, when Page_boBox is set, the code assigns the escClear/escCenter/escBarcodeNo02 "SHIRT" line to strTemp3 and then appends strTemp3 to strTemp2. strTemp3 is the variable that already holds the customer trailer built just above, so this assignment overwrites it. The comment says the endline text is appended to strTemp3 afterwards, which is why the customer copy ends up with the shirt line and endlines but without hours or credit.

My fix is to build the SHIRT line straight onto strTemp2 and never touch strTemp3. I could restore strTemp3 afterwards or use a separate temporary variable, but inside this block strTemp3 only served as scratch space for the SHIRT line, so inlining it is the smallest change. I am also rewriting the comment so it matches the new behaviour. A test should print a boxed order where every piece is a shirt and check two things: the store copy still shows SHIRT and BOX * BOX, and the customer copy has the full trailer with no shirt/box lines.